The rule helpers in the Driver class (BreakIsActivityType, Is561Rest, IsAETRRest, IsTwoDriversRest) still use old member names for shifts and activities. The Shift and Activity classes and the infringement code now use different names, so these helpers probably no longer build and the rest and break checks cannot run. Bring them in line with the current model without changing the rules they apply. Passive or active time should stand in for rest only when the shift has no rest time at all, and rests between AETR shifts must still be classified the same way.

Right now BreakIsActivityType looks up the break through Shifts(intShift).Breaks(intBreak).ActivityType and reads the two-driver flag as DriverTwo. Before letting passive or active time count as a break, it checks ActivitiesCount(Rest) = 0. Is561Rest and IsAETRRest read ShiftID from the neighbouring activities and compare Shifts.Item(n).ShiftType with Shift.LegislationType.AETR. IsTwoDriversRest walks backwards using ActivityDuration and DriverTwo. The rest of the model has moved on. Shift sums durations by type through the activities' PartDuration, and it reads TwoDrivers on activities where it used to read FatigueBox. The infringement code's comments already speak of ShiftNumber and ShortDailyRest. The helpers need to use the same vocabulary: Activities(...).Type, TwoDrivers, ActivitiesDuration, ShiftNumber, Legislation and Duration.

I could add the old names back to Shift and Activity as aliases, and the code might hint at that since both sets of names mean the same things. But that leaves two names for each member, and the codebase is clearly moving to the new ones. So I'll change the callers instead. The control flow stays exactly as it is. The nested If chains in Is561Rest and IsAETRRest remain mirror images of each other. A rest is AETR only when both neighbours exist, have a ShiftNumber above 0, and belong to AETR shifts. In every other case, including a missing neighbour or a ShiftNumber of 0, the rest stays a 561 rest.

The one place where the meaning shifts is the rest test in BreakIsActivityType. Going from a count of rest activities to a total rest duration means a shift that holds only zero-length rest entries now counts as having no rest. Passive or active time can then serve as the break in that shift. I think this is the intended reading, because the comments say "a shift with no rest activity at all", and an entry that lasts nothing gives no rest. IsTwoDriversRest already treats zero-length entries the same way by skipping them. I still need to confirm that ActivitiesDuration takes an ActivityType and returns minutes.

Indexing is the other concern. intBreak now indexes the shift's Activities instead of a separate Breaks collection. Every caller of BreakIsActivityType has to pass an activity index within that shift, so I need to check the call sites. The helpers index with Item(intActivity ± 1) and assume a 1-based collection. That bound logic stays as it is: a previous neighbour is read only when the index is above 1, and a next one only below Count.

Since the infringement code already uses the new names in its comments, I should also search the remaining Driver partial files and the evaluation module for any use of DriverTwo, ShiftID, ShiftType, ActivityDuration or Breaks that still has to change.

Tests should cover these cases:
- A passive activity in a two-driver shift counts as a break when blnSecurityBreak2DriversFromPassive is set.
- Without that flag, passive or active time counts only when the shift's rest duration is 0, including a shift whose only rest entries have zero length.
- A rest between two AETR shifts gives Is561Rest False and IsAETRRest True.
- The first or last activity, or a neighbour with ShiftNumber 0, gives a 561 rest.
- IsTwoDriversRest skips zero-duration predecessors and takes TwoDrivers from the first one that lasted.